Buildings in the game scene can't be upgraded as far as the levels expect. Houses stop at their second level, and mills, sawmills and fireman houses stop at their first. Quarries and mines are missing entirely. No building shows a cue that it can be upgraded, whether its cost is on hand or the upgrade is free. A worker at a stone or a building site plays no work effect or sound.

Wanted: houses, mills, sawmills, fireman houses, quarries and mines all reach a third level. Each shows its upgrade cue when the level allows the next level. Workers' work clips trigger their effects and sounds.

Today the prefab setup builds house prefabs through `Levels<House>("House", 2)`, and mills and sawmills with a count of 1. There is no prefab for quarries or mines at all. The fireman house, set up alongside, also has one level. When the game asks for a building's next level, such as Mill02 or Mill03, there is probably no prefab to swap in, so upgrading a mill on level 13 cannot work. The worker gets an IcoRes art and a collider, but its animator has no controller with the pick and build clips. Nothing on its model receives clip events, so the pick, axe and hammer effects never spawn and the work sound never plays.

I'll raise the counts to 3 for houses, mills, sawmills and fireman houses, and add `prefabs_quarries` and `prefabs_mines` as three-level production buildings producing `Res_Stone` and `Res_Gem`. For the upgrade cue I want one helper, `Upgradeable(BaseBuilding)`. It adds the `UpgradeableBuilding` component and wires its "upgradeableIcon" field to an "UpgradeableIcon" art child through `Scenes.Set`. The houses pass it as their setup callback, `Production` calls it at its end so every production building gets the cue, and the fireman house setup calls it too. Keeping it in one public static place beats repeating the wiring per building kind. Wizard and humorist houses stay at one level without the cue, since nothing asks them to grow.

For the worker, I'll build a controller from three clips: Pet_Pick, Pet_Build and Pet_Build2. Each is one second long and fires its Spawn_… event at 0.5s. Clip events go to scripts on the animator's object, so a `WorkerAnimationEvents` component goes on `modelTransfrom`'s game object with its target set to the worker. I need to check that this component forwards the events to the worker's effect and sound code. The cue also has to behave at a building's last level and where the level forbids the next one. I expect `UpgradeableBuilding` to hide the icon then, but that still needs a look.

Tests should pin down several things. A level-13 mill should upgrade twice, charging each level's own cost. The product made before the upgrade should be kept, and Mill03 should yield more food per cycle. House01 should show the "building_enough_resources_to_upgrade" sprite when its cost is on hand. Clicking a stone should start "sound_worker_mine" on the AudioManager. A config assertion that relied on the fireman house being unaffordable should use the wizard house instead.